The private field that backs FillCols is spelled `_filCols`, which looks like a typo for "fill columns". Anyone reading the resize logic or the clone method has to stop and check whether it is a different thing from Fill. It is part of a wider naming cleanup across the ImageGen code. The backing field should carry a correctly spelled name that clearly matches its property. Behaviour must not change: resizing, notification and cloning should work exactly as they do now.

Today `_filCols` starts at 2 and backs the FillCols property. The setter returns early if the value is unchanged. Otherwise it stores the value, raises NotifyPropertyChanged("FillCols"), and, if Fill's second dimension differs, builds a new bool array with the same row count and the new column count. It copies min(old, new) cells per row with Array.Copy, using row * old columns as the source offset and row * `_filCols` as the destination offset, then assigns the result back through the Fill setter. The clone method writes the field directly, so the copy's column count is set without running that resize, and then it clones Fill. The misspelling is the only problem here; the logic itself is fine.

I'll rename the field to `_fillCols` at every use in this file: the declaration, the getter, the setter's comparison, the assignment, the array allocation, the copyCount bound, the Array.Copy destination offset, and the clone assignment. The field is private, so nothing outside the class should reference it, though a quick project-wide search for `_filCols` is still worth doing. I'm not changing the resize algorithm or the comments, since this is purely a rename alongside the other naming tidy-ups. Existing tests for FillCols resizing (for example 2 to 3 columns keeping cells left-aligned with new columns false) and for clone independence should pass unchanged. That is the check that nothing moved.